Inside Form1's partial files, references to Form1's own nested types are written with needless qualifiers. They appear as SSF_SRWF.Form1.robotstruct or Form1.weaponsclass, and settings appear as SSF_SRWF.Properties.Settings. This makes the robot editor code, including the record dump, returnrobot, the struct and byte update routines and the code output handler, longer and noisier than it needs to be. It is also inconsistent from file to file. The wanted outcome is that these types are referred to by their simple names everywhere in Form1, with no change in behaviour.

In the robot part of Form1, robotstruct is always spelled out in full as SSF_SRWF.Form1.robotstruct or Form1.robotstruct. This happens in the record dump method, in the public returnrobot(int i), in robotstructupdate, in codeOutput_Click and in robotbytesupdate. Those members are all declared inside Form1, and the file is inside namespace SSF_SRWF. So the nested type already resolves by its simple name, and the qualifier is only noise. The other partial files of Form1 have the same pattern for weaponsclass, battleunit, pilotstruct, bytesAndAddress, veraddress, synchro, damageunit and weaponanddamage, and for SSF_SRWF.Properties.Settings. I'm cleaning all of them at once so the class reads consistently.

I could add a using alias or move the structs out to namespace level. An alias adds indirection for no gain. Moving the types would change their full names and possibly their accessibility, and returnrobot is public and returns one of them. Simply dropping the qualifier keeps every type identity exactly as it is. The only thing to confirm is that no member or local in Form1 is itself named robotstruct or weaponsclass. Such a name could shadow the type and change what the name binds to. In the robot file, variables are named robot and temp, and I should check that robot, the ComboBox used in robotstructupdate, doesn't clash with anything.

The record-length arithmetic stays untouched: weapon count times 4, plus 0x32. So do the parsing and byte layout. Nothing at runtime should differ, and the real test is that the project still compiles. A quick check that codeOutput_Click and the robot dump produce the same text and bytes for a loaded record is a good sanity pass.